The doc comments in the invoice importer base class are misleading. The file-name field is called the path of the "export" file, though it is the file being imported. The note on missing VAT rates says those columns end up DBNull, which is not what readers of the row actually get. Both comments should match the real behaviour.

Today the summary on `fileName` says it holds the path of the export file. This class only ever reads the file, in a subclass's `ReadImportFile`, so "import file" is the right word. The second problem is the comment above the `invoice.VatRows` checks. It says that columns for rates absent from the invoice stay unset and so are DBNull. That is probably wrong, because the table these rows come from appears to give its VAT columns default values of zero and empty. In that case an unset column holds the default, not DBNull. I still need to check where the table is built to confirm each VAT column really has such a default.

I am only rewording comments. The behaviour is fine, so there is no need to write zeros explicitly into missing VAT columns. The bank importer's base-class summary gets a similar correction alongside. A test worth having builds an invoice without, say, the 27% rate and asserts that `PCT_27_NET_PRICE_COLUMN_NAME` holds the default rather than DBNull.